The conquest dungeon test stops after buying a token and backs straight out of the goods screen. Nothing checks that the goods screen's dungeon button opens the region's campaign map, where a conquered point should read "已攻克". That path should be covered so it cannot break unnoticed.

Right now the test clicks OnBuyToken and checks that labelToken reads "1/20" and that gold dropped by 10. It then clicks the view's OnBack and the conquer map's OnBack, and asserts the ConquerMapViewScript clone is gone. The route from the goods screen into the campaign map is never exercised. I want the test to click buttonDungeon on the view. Then it should wait through Host.RunUntil, with a 10-second limit and GameFixture.Screen() as the failure message, until the first PointItemScript's labelPointInfo under the Campaign root reads "已攻克".

I also want to assert that labelToken can no longer be found, which shows the goods screen was replaced rather than stacked underneath. The exit then runs from Campaign's OnBack and not the view's OnBack, still followed by the conquer map's OnBack. The final Null check on ConquerMapViewScript stays as it is. The Campaign path prefix is probably already defined in this class, but I still need to check that.